When an embedded list page closes and its result carries return data that is not MDIFormReturnData, reading PageId throws a NullReferenceException inside the completion handler. Closing such a page should not crash. Non-MDI return data should simply leave the cached original filters alone.

In the completion lambda, after invoking the optional callback, the code checks that result.ReturnData is non-null and that dictOrigFilterString has entries. It then does an `as MDIFormReturnData` cast inline and reads PageId from the result. The `as` cast yields null for any other return type, so the null check guards the wrong value. The comment above it even admits this. The cast therefore has to happen before the check, and the check has to be against the cast result.

I'll cast once into a local, mdiReturnData, and test that for null together with the count. Then I'll pass mdiReturnData.PageId to Remove. I'm choosing this over wrapping the call in a try/catch or adding a separate `is` test followed by a second cast. It is cheaper, and the intent is obvious. The existing comment needs to say the other types are skipped instead of saying they throw. A test should cover both cases. With a non-MDI return object, the handler must not throw and the dictionary must stay unchanged. With MDIFormReturnData, the matching PageId entry must still be removed.